The cluster dashboard labels tag states as "Present" and "New", and valve positions as "Internal", "Fused" and "External". The driver's enums don't accept these names, so the dashboard's vocabulary can't be mapped onto our states. Those names should resolve to the existing values.

The first enum has states such as Inserted, ReadingData and Undefined. The valve-position enum already carries alias members, for example UsageUnMapped = None, UsageSolventSelectionValve = Bypass, and Analytical = Column for the visualization. I am following that pattern. For the tag state I add Present = Inserted and New = ReadingData. For the position I add Internal = Column, Fused = Bypass and External = Waste. Aliases give the dashboard's names exactly the same numeric values, so nothing that stores or compares these values changes. I prefer this to a separate translation table, which would duplicate a mapping the enums already express.

There is one edge case. With aliases, Enum.ToString and Enum.GetName become ambiguous about which name is returned for a shared value. I need to check callers that format these enums for display or serialization. A test should pin Enum.Parse on each new name to the intended existing member.